At launch the program drives a scripted tour of the whole game. It opens the menu, plays a mission round and the tutorial, runs a full timed game, starts a versus match against the CPU, and goes through the other screens. It prints as it goes. That makes startup slow and fragile, and it mixes simulated player input into what should be a plain launch. The launch should do only what the Unity player does with no input: load the first scene, let it settle on the menu, and report what the player sees. Exercising taps and flows belongs in the tests.

The scene-building file for the versus select screen has two helpers tacked onto its setup code. SwipeAvatars drags the carousel by a number of steps using the snap's contentDistance. DemoVersus loads Intro if needed and clicks the menu's Versus button. It then reads player 1's avatar name and waiting text, switches player 2 to CPU, presses player 1's equip button, and waits for the loading screen to reach the round. Sibling partials have the same kind of Demo methods: DemoTimed, DemoRound with DropInto and DemoTutorial, and DemoMissions. The entry point calls them in sequence, so every launch plays the game.

I'm dropping the Demo helpers from the partial Scenes classes rather than keeping them behind a flag. Launch then keeps only Program's new loop: frame until Intro, wait for the Splash/Logo to fade, and print the scene, elapsed time, music clip and coins. Both loops are capped at 60 seconds of real time, so a missing scene or a logo that never deactivates cannot hang it. Whatever the tests need from these flows, like the swipe or the CPU toggle, they can rebuild against Host themselves.

In this file, once DemoVersus is gone, the only use of Console is gone, so the using System goes with it. The timed file drops its using System for the same reason, and the round file drops System.Collections.Generic. I still need to check that nothing else calls SwipeAvatars or DropInto. BestColumn probably goes if DemoRound was its only caller. A test should pin down that a launch with no input ends in Intro with the logo gone and music playing.